The plug-in host has no web browser yet. I want it to load the web browser page plug-in together with the Gecko engine plug-in, so the browser can get its rendering engine from the host. The engine is not a page, so it should not get a button on the home screen; only the real pages should. The engine offers its service by registering a handler during its own initialisation. That handler has to exist before any plug-in starts running and asks for the engine, or the browser comes up without one.

Today Program builds a dictionary of plug-ins and loops over it once. Each plug-in goes into Host.LoadedIPlugins and gets a home button whose click calls Call. Then, when the window loads, each plug-in in turn is awaited through Init and then Execute inside a try/catch that logs the type name and message. So plug-in A's Execute runs before plug-in B's Init. The new GeckoEngine registers its "gecko" handler in Init. If the web browser page raises "gecko" from its Execute, the order decides whether the handler is there yet. WebBrowser sits before the engine in the dictionary, so with the current interleaving the engine's Init would probably run too late.

I will add both entries to the dictionary. Registration stays in one loop over all plug-ins, so the engine is still in LoadedIPlugins. Button creation moves to a second loop that skips anything that is a GeckoEngine, since its Call does nothing. I could have reordered the dictionary so the engine comes first. That would depend on insertion order and would break again for the next handler provider. So I will run the startup in two passes instead: every Init first, then every Execute. I'll drive this with a small array of two step delegates. Each plug-in and step keeps its own try/catch, so a failing Init still lets the rest start, and that plug-in's Execute is still attempted later. That matches how failures are logged today, though today a failing Init also skips that plug-in's Execute.

A test should pin down that all Init calls finish before the first Execute. Raising "gecko" from an Execute should then produce a "webBrowserEngine" event with a GeckoBrowserManager. The home panel should get a button for every plug-in except the engine. I'd also check that the browser page really raises the request from Execute, not Init, because a request made in Init would still miss the handler.